The Community companies models adapters call SOAAdapter.Transform for the id lists (WantToDOsIds, ScopesIds, AllowedCountriesIds) through the MvcLib.SOA namespace. The adapter now needs to be reached through Fenlalio.CommonLibrary.SOA so these model-to-contract conversions keep building and working.

This adapter fills the outgoing data contract from the model. For each id list, WantToDOsIds, ScopesIds and AllowedCountriesIds, it calls SOAAdapter.Transform, but only when the model list is non-null. A null list leaves the contract's default in place. Those calls name Fenlalio.CommonLibrary.MvcLib.SOA.SOAAdapter in full. The contracts type these properties as Fenlalio.CommonLibrary.SOA.CustomListDataContract<long>, so the adapter they use should come from the same SOA namespace. I am only changing the fully qualified prefix to Fenlalio.CommonLibrary.SOA.SOAAdapter. A using directive would not be enough, because the names are written out in full, and the file may import both namespaces, which would make a bare SOAAdapter ambiguous.

The null checks and the Id handling after them stay as they are. The sibling adapters need the same treatment for Transform and for TransformToNodeCollectionBase. I still need to search the project for any remaining MvcLib.SOA.SOAAdapter references. A test should check that a populated model list gives a contract list with the same ids, and that a null model list leaves the contract property at its default.